The form no longer builds against the current shared helpers. The image-scaling and compression helpers, the grid column-width helper and the value-changed enumeration now have different shapes, and this form still calls them the old way. The photo should still load scaled to fit the picture box and compressed at quality 80, the column-width action should show the widths in a message box, and the recalculation should name the field that actually changed.

The photo is loaded in two places: from a file path, after fixing its orientation, and from a byte array through a MemoryStream. Both pass the picture box and the source image to achicharImagenProporcionalmente, then pass the source image, that size and the quality to GetCompressedBitmap. The helpers now work differently. The scaler takes two sizes, and the compressor takes only an image and a quality. So I resize first, building a new Bitmap from bmp at the size computed from picFotografia.Size and bmp.Size, and then compress that at 80. The copy into a new Bitmap for the picture box and the disposal of the intermediate images stay as they are.

The column-measuring handler treats ObtenerMedidasColumnasGrilla as if it returned a DialogResult. The other form that uses it already wraps the call in MessageBox.Show and now passes the column collection. The helper therefore probably takes columns and returns text, so I show that text the same way here. I keep the step that selects the first column, because the comment says the grid needs a current column.

The handler near the end calls CalcularValores with ValorCambiado.Calcular. The enumeration's members appear to be named after the fields now, as Precio_venta is elsewhere, so I pass Imp_internos_tipo. I still need to confirm this handler reacts to the internal-tax-type control, because the value passed decides which amounts CalcularValores recomputes. A test should check that a large photo fits within the picture box with its proportions kept, and that changing that control recalculates the dependent values.